The packet-parsing code in the HIDReceiver2012 class is hard to follow because its local variables have opaque names. Ss, Sn, K, al, tt, WW1, Junk and os say nothing about what they hold, and the same name means different things in different methods. For example, Ss is the six-character device ID in one place and a packet number in another. Anyone maintaining the multi-packet reassembly and response handling has to re-derive each variable's meaning from the byte offsets. I want names that describe the data they carry, with the receiver's behaviour left exactly as it is.

Every parsing method in this receiver follows the same steps. It copies six bytes starting at offset 3 of the report buffer, or the first six bytes of IRBuffer, and decodes them as ASCII into a string. That string is the handset or device ID and gets passed to HIDResponseEventArgs or NXTTestResponseEventArgs. Most methods call it Ss, and the alpha-packet method calls it K. The value that follows, a single ASCII character or a string built with MakeString, is the response and is usually called Sn. Some methods already use ID and uid for the same things, so the naming is inconsistent across the file. That inconsistency is the real problem here, not any behaviour.

I want one vocabulary everywhere. The six-byte identifier becomes ID, the decoded answer character or string becomes Response, and the scratch byte array in the alpha method becomes uid, matching the neighbouring NXT methods. The string holding the four ASCII digits at offset 8, which Convert.ToInt32 turns into FinalLength, becomes osize.

The packet counters need more care. WW1 and Junk are both a snapshot of oData.PacketCount, which is compared against -1 to detect a broken sequence and against iCount - 1 to accept the next packet. PacketsReceived describes that value. The integer called Ss in one reassembly method and os in another is high * 100 + low, the incoming packet's sequence number. I'll call it PacketNumber in both places. The int Ss is declared inside a nested block of a method that also has PacketCount in scope, so I need to make sure the new name doesn't collide with anything declared there.

I considered a shared helper for reading the ID, since the six-byte copy-and-decode is repeated many times. Doing that would change control flow in unsafe pointer code, and the goal here is readability without any behavioural risk, so renaming locals only is the safer step. Two details also stay as they are: the unused j = 0 before a loop, and the copy into by that is then overwritten. Neither belongs in this change.

The edge cases come down to scoping. In the method that already declares string ID, the new PacketsReceived and PacketNumber must not shadow any field or other local. In the IR path, ID and Response replace Ss and Sn at method scope, and that method already has fields and locals such as NXTCode, so I need to check ID isn't declared twice. Every reference in a method has to be renamed together, including those inside CRC conditions like (CRC == Buffer[14]) && (PacketsReceived != -1) && (_FailCRC == false), or the build fails. All of these are locals, so nothing outside the class should change, but I'll still build the whole project to confirm.

Since no behaviour should change, tests should pin down the existing results. Feeding known byte buffers through standard polling, enhanced polling, the NXT test paths and the multi-packet alpha path should produce the same event arguments as before. That means the same ID, response, code and check flag. The sequences to cover are an iCount of 0 header, consecutive data packets, the 25755 terminator with a correct CRC and with a wrong one, and an out-of-order packet that sets PacketCount to -1.